The MainUI file no longer compiles against the current building manager. Its lookups of the Eleme and Tribe buildings use a call form that no longer matches, and it still imports DG.Tweening, which the project is dropping. The file needs to build again so the main UI works.

In MainUI, the Eleme and Tribe button handlers fetch their building with BuildingMgr.Instance.GetBuilding(BuildingType.Eleme) and GetBuilding(BuildingType.Tribe). The file also has a `using DG.Tweening` at the top. Both now fail against the rest of the project. The lookup is probably keyed by an int type id plus an instance index, the same way BuildingDataMgr.GetBuildingDataByTypeAndIndex is called elsewhere with (int)BuildingType.FarmCenter and index 1. So I cast the enum to int and pass index 1. These are one-per-island buildings, so the first index should be the right one, though I still need to check the index base in BuildingMgr. The rest of each handler, including the level and upgrade-stage check on buildingData, stays the same.

I'm removing the DG.Tweening import because other files are dropping it too. Before doing that I need to confirm nothing in MainUI still uses DOTween extension methods, or the build will still fail. The other files need similar fixes for namespaces and signatures. To test, open MainUI and tap the Eleme and Tribe entries, and check that the correct building is resolved when it is active.